The reflection helper that every HUD feature goes through is named `R`, and its methods are `R.T`, `R.Get`, `R.Alive`, `R.Float` and `R.Dump`. At the call sites you can't tell what these do. `R.T("PlayerAvatar")` doesn't say that it looks up a game type by name, and the one-letter class is hard to search for. I want the helper and its type lookup to have descriptive names, with every caller across the mod updated to match. Behaviour must not change. The goal is that the spectator, upgrades, death-count, head-name and inventory code reads clearly to anyone new to the project.

This file calls the helper in a few places. It reads `PlayerAvatar.instance` and checks `deadSet`/`isDead` to decide whether we're spectating. It looks up the `StatsManager` type once and caches its upgrade fields. It reads `instance` and the player's `playerId` to build the upgrades text, and it logs `playerName`. All of these go through `R.T`, `R.Get` and `R.Alive`. Nothing here is broken. The problem is readability: `R` and `T` tell a reader nothing, and searching for `R.` turns up a lot of noise. The other files use the helper the same way, for Photon room lookup, the death counter, the head-name grabber and the inventory scan, so this is a project-wide rename and not a local one.

I'll rename the class to `ReflectionUtil` and `T` to `GetTypeByName`. I'll keep `Get`, `Alive`, `Float` and `Dump` as they are, because those names already read well once the class name is clear. I'm choosing a plain rename over a `using` alias or a thin wrapper that keeps `R`. Two names for the same helper would defeat the point. Every argument, including the multi-name fallbacks like `"deadSet", "isDead"` and the `?? "?"` log defaults, stays byte-for-byte the same, so lookup order and null handling don't move.

Every caller has to change together, including files beyond the ones I have open, or the build fails. The compiler will catch any I miss, and a final search for `R.` should come back clean. No new test logic is needed. The existing behaviour is what needs checking: the spectator flag, the upgrades line and its `[Upgrades]` log, and the death counter should all come out the same before and after. A quick in-game smoke test or a log comparison should confirm that.